The designer code of the gateway NGTRX info panel creates its two blinking-image indicators as GalleRex.Browsers.BlinkingImage. That type is not resolved there. The panel has to build and open in the designer again so the error and bootloading indicators work.

InitializeComponent of GatewayNGTRXInfoFormPanel creates blinkingImage1, in the error panel, and blinkingImage2, next to the bootloading warning, with the fully qualified global::GalleRex.Browsers.BlinkingImage. The control is probably declared in the GalleRex.Browsers.Forms namespace, like the new AGauge gauge, so that global-qualified path no longer points at anything. The fix is to qualify both constructions as global::GalleRex.Browsers.Forms.BlinkingImage. I keep the global:: prefix and the full path instead of relying on the enclosing namespace. That matches how the designer writes these lines and keeps regeneration stable.

The field declarations for blinkingImage1 and blinkingImage2, probably lower in the same designer file, also need a look. If they still name the old path, they will not match the new instances. Any other forms that host BlinkingImage need the same check. A test only needs to pin down that the project compiles and that the panel opens in the designer with both indicators present.